The background-channel matching hardcodes the offset 59999 in three separate loops: the first picture list, RollPicList and StaticPicList. The mapping between a picture's MatrixChannel and a channel Index should be defined once and shared. Then it stays consistent everywhere it is used, and changing it later does not risk the copies drifting apart.

Right now each loop links a background channel to a picture when bgChannel.Index equals pic.MatrixChannel minus the literal 59999. It then clears isInit and branches on storeMode. Per the comment, MatrixChannel 60001 maps to channel 2. The same magic number sits in three places in this file, and probably elsewhere in the project wherever MatrixChannel values are built or decoded. A mismatch between those places would silently stop pictures from linking to channels.

I'll put the offset on SplicePaneViewModelProperty as BGChannelOff and use it in all three comparisons. That class looks like the natural home for view-model-wide settings, and it beats a private const here because other files probably need the same value. That is also why I'll look through the other files for any remaining 59999, or its counterpart used when assigning MatrixChannel, and switch those too. Behavior should not change, as long as the constant equals 59999. A test should pin that MatrixChannel 60001 still links to Index 2 in each of the three lists.